The scripted player cannot find or drag the import wizard's rotation handles by name. Points given as object names are always projected through the editor's camera, but the wizard draws its turn handles with its own model camera on a separate layer. So "drag rotate_x …" lands in the wrong spot, and tests have to work out screen pixels by hand. The "show" output also leaves these handles out, and it skips the canvas section entirely while the wizard is open outside the editor. Naming a handle should hit it where it really appears, and "show" should list it with that position.

Today `Point` turns an object name into a screen point in two steps. It takes the object's collider bounds centre (or its transform position if there is no collider), then calls `editorShapesCamera.WorldToScreenPoint` on the splash reference manager. That is correct for editor shapes and their manipulation controls. It is wrong for the mesh import wizard, whose rotation handles sit on the "ImportedMeshManipulation" layer and are drawn by `MeshImporter.Instance.modelCamera`. Projecting those handles through the editor camera gives a pixel unrelated to where the user sees them. As a result, the test that turns a model drags raw coordinates it computed itself with the model camera.

The fix I want is to pick the camera per object. A small helper can decide that an object is a turn handle by checking whether its layer equals `LayerMask.NameToLayer("ImportedMeshManipulation")`. A second helper then returns the model camera for those objects and the editor camera for everything else. `Point` uses that camera instead of the fixed one. I am choosing the layer over a tag or a name prefix like "rotate_" because the layer is exactly what decides which camera renders the object, so it matches what is on screen. A tag check would need the wizard's handles to be tagged, which I would still have to confirm. A name check would also catch unrelated objects.

The same reasoning applies to the `Canvas` listing. Its "controls:" line currently keeps only objects tagged "ManipulationControls" and projects them through the editor camera. I widen the filter to include turn handles, and the local `At` function takes an optional camera that defaults to the editor's. Shape positions and the shape editor's drawing area keep using the editor camera unchanged. Only each control is projected by its own camera. `Canvas` is also called only when `isEditorEnabled` is true. The wizard can be opened from the menu without the editor, so I extend that condition to cover the case where `MeshImporter.Instance.panel.activeInHierarchy` is true.

There are edge cases. The new condition dereferences `MeshImporter.Instance` whenever `ShapeManager.Instance` exists and the editor is not enabled, so it assumes the importer singleton is alive whenever the shape manager is. That probably holds, since both live in the same scene, but it still needs a look. When `Canvas` runs with only the wizard open, it still walks `ShapeManager.Instance.shapes` and may list editor shapes that are not visible. That listing is harmless but could be noisy. If the layer name were missing, `NameToLayer` would return -1, no object would match, and behaviour would fall back to the editor camera. `Point` still rejects objects that are inactive in the hierarchy, so hidden handles cannot be targeted.

Nothing else has to change for callers. The command syntax stays as it is, and "drag rotate_x 0 -40" simply starts resolving correctly. The tool's doc comments should say that the point comes from the camera that draws the object, and that the canvas listing includes the wizard's handles.

The import test should stop computing pixels itself. It should check that `game.Show()` contains "controls: rotate_x at (". It should drag by name with "drag rotate_x 0 -40", then assert two things: the snap rotation label starts with "x : ", and the current object's rotation actually differs from the one captured before the drag. Both assertions are needed, because the label alone could be set without the model turning. Running the test both in-design and from the menu covers the widened `Canvas` condition.